Several helpers in the grid library have names that don't match what they do. GetHitArea classifies a column by its display order and has nothing to do with hit-testing. That misleads anyone reading the painting and layout code. The helpers, and the call sites that use them, should be named for what they actually compute.

In this file, the cell-painting loop and the empty-column pass both call GetHitArea(order, treeActive). The result is a CellKind that decides whether a column is Frozen, Active, Hidden or Disabled, and it depends on the column order, whether the tree column is active and firstScrollableOrder. It never looks at a point or a mouse position. A reader who sees "HitArea" next to horizontal-line width logic and vertical-line decisions will expect hit-testing and get confused. So I'm renaming the method to GetColumnKind. The single-argument wrapper GetRowHitArea becomes an overload with the same name, because it only supplies HasTreeColumnActive(). Behaviour must not change.

The rename has to reach every caller: this file, the layout and width-limit code, the display-index scan and the header drawing. I'll also fix the other misnamed items elsewhere, such as IsBelowFirstLevel, the Clipped and Centered enum members, and the disabled-image fields that actually hold hot-image data. Since behaviour stays the same, the existing rendering and hit-test tests should pass unchanged. The build compiling with no leftover references is the real check.